WorkflowManager still refers to the old DataLayer and WindowLayer assemblies: the SwDatabase and SlDatabase types and the WindowLayer.Form list helper. The rest of the framework now speaks in terms of SW.__DB and SL.__DB, and __Conexion hands out SW.__DB. This file has to compile against the same library layer as its neighbours so workflows keep working with the shared connection and its structure check.

Right now WorkflowManager imports DataLayer and WindowLayer. Its Db property is typed as SwDatabase, and its shared __ComprobarEstructura takes an SwDatabase. That function tests the connection type against SlDatabase.TiposConexion.SQLServer to decide whether the schema is "dbo", and it writes errors to the ListBox through WindowLayer.Form.Control.List.AgregarLineas. __MailManager is moving to SW.__DB, SL.__DB.TiposConexion, SL.__Estructura and SW.Util. __Conexion stores and returns SW.__DB from its Db property. So this file's types no longer line up with what the connection hands out, and it needs the same renaming.

I'll change the imports to SL and SW. The property and the parameter become SW.__DB, the enum comparison moves to SL.__DB.TiposConexion, and the log call becomes SW.Form.Control.List.AgregarLineas. I'm using fully qualified names instead of relying on the imports so that an old __DB under either namespace can't cause an ambiguous match. The logic itself stays as it is: the schema defaults to empty and is "dbo" only for SQL Server, and errors are written only when listaLog is given. I still need to check that the unqualified __Estructura here now resolves to SL.__Estructura and that ComprobarEstructura accepts an SW.__DB. Callers that pass SwDatabase also need updating. A test should confirm that the structure check on a SQL Server connection still uses "dbo" and still writes its errors to the list.